The course panel's context menu and its export file-type item are tied to a generic course data key, not to the current course selection that the toolbar and commands use. Menu items should enable and export based on the courses actually selected, consistently across panels.

Right now UpdateMenuItemStatue sets ButtonStatuMonitor.DataType to CoreDataType.Course before reading CanDownload, CanOpen and CanRemove. The designer also binds courseToolStripMenuItemFileType to CoreDataType.Course. The shared store is now keyed by a single enum, and that enum has SelectedCourses but no Course. The toolbar is moving from WBS_COURSE to SelectedCourses, and the command is moving from CurrentSelectedCourses to SelectedCourses. If I leave this file on Course, it probably won't compile. Even if it did, it would ask about different data than the toolbar does.

So I'm pointing both places at SelectedCourses and not adding an alias. An alias would keep two names for the same selection, and that is the split this cleanup removes. DataType has to stay assigned before the Can* reads, so the comment there stays valid. I still need to check that ButtonStatuMonitor resolves SelectedCourses to a CourseCollection. A test should cover that with no selection or an empty one, the menu items come out disabled. It should also check that with a downloadable selection, Download is enabled.